The editor window looks unfinished when it first opens. No image is loaded, yet Save, Resize and "容量を計算" can all be clicked. The workspace shows no background and no hint about how to start. The navigator does not sit in a corner. Horizontal scrolling is missing. The crop, mosaic and pen-selection frames have no visible styling, and the crop frame cannot be grabbed from inside to move it. Speech-bubble resize handles do not sit on the frame edge where dragging expects them. The startup state should be clear and usable, and these overlays should look and behave as intended.

The window is built in code, and most of these controls are created bare. CropMask is a Path with no fill, so it draws nothing. MosaicSelectionRectangle, CropSelectionRectangle and PenSelectionFrame are WpfRectangles with no stroke, so they are invisible. None of them starts collapsed, and none is kept out of hit testing. NavigatorPanel is a plain Border, so it stretches across the whole WorkspaceHost instead of sitting in a corner. EmptyStatePanel is an empty StackPanel. WorkspaceScrollViewer uses the WPF defaults, which disable the horizontal bar, so a wide image cannot be scrolled sideways.

My fix is to set each control's starting appearance and state in its initializer. I am not adding separate setup code later, because these are fixed properties of the control rather than runtime state. The crop mask gets a translucent black fill. The mosaic frame gets an OrangeRed stroke, the crop frame a white one, and the pen frame DodgerBlue. Each of these overlays starts Collapsed. The mask, the mosaic frame and the pen frame are also made not hit-testable, so they never take clicks meant for the canvas beneath them.

The crop frame needs the opposite treatment. Its MouseLeftButtonDown, MouseMove and MouseLeftButtonUp handlers are meant to move it. A Rectangle with a null Fill only takes hits on its stroke, so today the inside cannot be grabbed. A Transparent fill makes the inside hit-testable, and a SizeAll cursor signals that it can be moved. NavigatorPanel gets bottom-right alignment, a margin, a white background and padding, and NavigatorViewportRect gets a red stroke. EmptyStatePanel is centred and gets one line telling the user to use 新規作成 or 画像を開く, or to drop a file. WorkspaceHost gets a light grey background so the page stands out against it, and both scroll bars become Auto.

The bubble resize handles are 10 by 10. They align to the adorner's edges but currently sit entirely inside them. ResizeBubbleAllowFlip, through its selectionPadding, expects the grab point to lie on the frame's edge, 7 px outside the bubble. A margin of -5 on every side centres each handle on that edge, so the handle the user grabs lines up with the point the resize maths assumes. Without this, the first drag probably jumps by half a handle.

Save, Resize and the size-estimate button should start disabled, because there is nothing to save, resize or measure yet. This only works if whatever path creates, opens or drops an image later sets IsEnabled back to true. The same goes for whatever clears the image, which should disable them again. That code still needs a look before I rely on it. If nothing re-enables these buttons, this change would lock users out of saving. I also need to confirm that the code which shows the crop, mosaic and pen overlays switches their Visibility on explicitly, since they now start Collapsed.

A test should pin down the startup state. Save, Resize and the estimate button should be disabled, the three overlays and the mask collapsed, and the empty-state text present. It should also cover the state after an image loads: the buttons are enabled again. A hit test at the centre of a visible crop frame should return CropSelectionRectangle. A hit test over the mask or the mosaic frame should fall through to InteractionCanvas. A bubble handle's centre should land on the adorner edge, and dragging it should resize the bubble without an initial jump.